The admin data-access methods in this class are cluttered in ways that make them harder to read and review. Most methods create an empty DataRow or List<DataRow> only to overwrite it immediately with the result of the query. The sales statistics builder has conditional expressions whose two branches are identical, and an extra brace block with no purpose. The summary comment on ValidateAgreements is misspelled. I want these methods tidied so they say plainly what they do. The SQL sent, the JSON returned and the error handling must stay exactly as they are.

Every query method here follows the same shape. It declares a result variable, assigns it a fresh `new DataRow()` or `new List<DataRow>()`, and later replaces it with whatever `m_Context.Find` or `m_Context.Select` returns. The placeholder is never read. It is one allocation and one line of noise per method, and it suggests to a reader that the empty default matters when it does not. ValidateAgreements, the DocumentScript method, PaymentInstruments, WithHoldingTax, WaitDocumentTypeFac and the sales statistics method all do this. The right form is to declare the variable at the point where the query result arrives.

The sales statistics builder needs a closer look. For each name in `fldNames` it appends to `stFields`, `stSum` and `stAvg` using `string.IsNullOrWhiteSpace(x) ? ", ..." : ", ..."`. Both branches are the same string, so the test does nothing. Whatever the original intent, the current behaviour always adds a leading comma, including on the first item. The SqlSalesStatics template probably depends on that, since the placeholders sit after other columns. Changing it to skip the first comma would alter the SQL, and that is not what I am after. So I collapse each ternary to a plain `+= ", ..."` and keep the output identical. The `item.IndexOf(" AS ") > 0` branch, which strips the alias before wrapping the expression in SUM and AVG, stays as it is.

That same method also wraps the StringBuilder work in a bare `{ }` block, while `rows` is declared outside it. The block limits the scope of nothing useful, so I remove it. I declare `rows` where `m_Context.Select` returns, and I keep the `[stFields]`, `[stSum]`, `[stAvg]`, `[dbTable]` and `[idCodigo]` replacements, the `ToUpper()` calls, and the `idValue`/`idPeriodo` parameters unchanged.

I need to make sure no exception behaviour moves. The removed allocations sat inside the `try` blocks, and the declarations that replace them stay inside the same blocks. A DbException from `Find` or `Select` is still caught and serialized into `stResult` the same way. In the DocumentScript method, `cmdScript` remains declared before the `try`, so the catch path sees it exactly as before. When no row matches, `Find` returns whatever it returned before, and I do not pre-populate anything that could mask that.

The misspelled summary on ValidateAgreements becomes "Valida los descuentos de convenio", which describes the method in readable Spanish. The sibling admin classes have the same placeholder pattern, using both `Find` and `Select`. I am cleaning them in the same pass so the module reads consistently. One of them uses the fully qualified `System.Collections.Generic.List<DataRow>`. Shortening it there needs a `using System.Collections.Generic;` in that file. This class already uses `List<DataRow>` unqualified, so it needs nothing new. Another of those files has a "vetas" typo in a comment that I am fixing along the way.

This is a pure refactor, so tests should compare outputs before and after. For the sales statistics method, take a field list such as one plain name and one "expr AS alias" entry. The generated SQL should still put a leading comma on each fragment and should wrap only the expression before " AS " in SUM and AVG. For each query method, a stubbed context should show that the serialized JSON for a returned row or list is unchanged. A thrown DbException should still produce its serialized form. An empty result should still serialize the same way it does today.